The time-attack test for levels two and three only checks that the player reaches the finish. It doesn't check that crossing the start line starts a 60-second countdown and hides the start line. It also doesn't check that the win text actually congratulates the player. Both should be pinned down so that regressions in the countdown or the win message get caught.

LevelsTwoAndThreeTakeTheirOwnCheckpointsToTheirFinish starts the level in OnTimeAttack mode and plays the start line, both checkpoints and the finish in one go. It then asserts that "Win Text" and "Finish Fireworks" are shown. A countdown that never starts, a start line that stays visible, or an empty or wrong win message would all still pass. I'm splitting the play sequence. After entering the start line I add a "wait 0.5" and assert that TimeLeft falls between 59.4 and 59.6. That band allows for frame granularity and still proves the clock began at 60 and is ticking down. At that same point I assert that "Start Line" is no longer shown.

After the checkpoints and finish, I'll check TextOf("Win Text") with StartsWith("Congratulations") rather than just visibility. Matching only the prefix leaves room for the rest of the message to vary. The fireworks check stays, now as its own assertion. The existing checks on "Time" being hidden, the kinematic Player Master and the ads print remain as they are. Whether the TimeLeft and TextOf helpers on GameTest already exist still needs a look.